The Devil Castle lobby test stops once the floor battle scene has loaded, so it never checks what happens when a floor is actually cleared. Nothing confirms that a cleared floor moves the player's clear stage forward or updates the castle's recorded clear score. Extend the test to play the floor through to a clear and check the player's progress and score afterwards, so that regressions in that flow get caught.

Right now the test opens the castle from the menu. It checks that selectCastleList was requested once and that castle 1 starts with a _castleClearScore of 800. It opens the friend window, enters the castle, waits for the battle mode to become BATTLE_MODE_DEVIL_CASTLE, and then only waits for the battle scene with RunUntilBattleScene. The part of the flow that matters most is the stage start request, the clear request, and the user data updates that follow. None of that is tested, and the test name only promises that the floors and a friend show and that the floor battle loads.

I want the test to use the existing PlayBattle helper with "castleStageClear" as the clear request, the way other challenge modes probably do. After it, I'll assert that exactly one castleStageStart was sent. I'll also check that UserDataManager.UserData.DevilCastleClearStage has moved from 0 to 1, and that castle 1's _castleClearScore now reads 1500. For that to be a before/after check, the first assertion should be on DevilCastleClearStage starting at 0 rather than on the score of 800. The 1500 figure must match whatever the fake session returns for the clear response, so that still needs a look. I'll rename the test to say it clears the floor.